Two problems in the traffic rule API client. Logging out or passing an empty token leaves the old Bearer token on the HTTP client, so later requests still go out authenticated. Creating a traffic rule can also create duplicates: if something fails after the server has already accepted the POST, the retry sends the same create again. Clearing the token should fully remove authorization, and a create the server has accepted should never be sent twice.

In `SetAuthToken`, a null or empty token clears `_authToken`, so `CreateRequest` stops adding a per-request header. The `_httpClient.DefaultRequestHeaders.Authorization` value set by an earlier non-empty token, however, is never touched and keeps going out on every request. The fix is an else branch that sets the default Authorization to null, and the comment that describes the leftover header has to be updated to match. A test should set a token, then set an empty one, and check that the client's default Authorization is null.

`CreateTrafficRuleAsync` wraps the POST in `ExecuteWithRetryAsync`. When the response is not a success the lambda returns null. After a success it reads the body and deserializes it, and an exception at that point probably makes the retry helper run the lambda again, which posts the same request a second time. Making the retry helper aware of POST semantics would reach into every other call, so I keep a local `created` flag that the lambda captures. It is set right after the success check, and any later attempt returns null instead of sending. The caller then gets null rather than a duplicate rule. A test should make deserialization throw after a successful response and check that only one POST reaches the handler.